The Dispose(bool) overloads across the device wrapper classes name their parameter `_M_MANAGED`. That name says nothing to a reader and does not match the usual .NET dispose pattern. A local Thread variable is also named `m_obj`, which looks like a member field and is easy to confuse with the real `m_obj` field. I'd like these renamed to clear, conventional names, with no change in behaviour.

Today CCLRDeviceOfflineHandle, CCLRDeviceOfflineEvent and CGXDevice each declare `protected virtual void Dispose(bool _M_MANAGED)`. Only CCLRDeviceOfflineEvent reads the flag, where it gates the locked cleanup. The handle's override is empty, and CGXDevice calls ReleaseDeviceResources no matter what the flag says. The name `_M_MANAGED` is unclear. The standard pattern calls this parameter `disposing`, so I'm renaming it in all three places and in CGXDeviceInfo's empty override too, so the whole set reads the same. A parameter name in a protected virtual method isn't part of the binary contract. A subclass overriding it keeps working, though a caller using named arguments would need a look. Nothing in the logic moves: the `if (disposing)` branch stays exactly where `if (_M_MANAGED)` was.

In the thread-id accessor of CCLRDeviceOfflineEvent, the local copy of `m_objDeviceOfflineEventThread` is called `m_obj`. The comment explains why the copy exists: a concurrent Stop could null the field between the check and the ManagedThreadId read. The local's name, though, shadows-in-spirit the class's `m_obj` naming style and reads like a field access. Renaming it to `objThread` keeps the snapshot-then-check semantics and the -1 fallback. I'm keeping the local copy rather than reading the field twice, because that copy is the point. No test should change outcome; existing dispose and offline-callback behaviour is what to confirm.